Saving a room type's facility list can lose all of its existing facility links. The old links are deleted first, and if inserting the new ones then fails, the room type is left with no facilities at all. When saving fails, the previously stored facilities should still be there. Separately, on machines whose regional settings use a comma as the decimal separator, decimal facility quantities and room tariffs end up in the generated SQL with a comma, which breaks or corrupts the statement. Saving should work the same whatever the Windows regional settings are.

When the facility grid is saved, the code builds one insert statement per row into H_FASILITASROOMT and joins them into a single script. It then calls FirebirdAccess.HapusDataTable to delete every link for _idRoomTipe and runs the script with FirebirdAccess.RunSQLScript. The existing comment admits the weakness: if the script throws, the old links are already gone and the method just returns false. The return value of RunSQLScript is also ignored, so a failure it reports without throwing wipes the links too.

The cleanest fix would be a single transaction around the delete and the inserts. But the only database calls available here are the FirebirdAccess helpers, and each one probably runs on its own. Adding transaction support would mean changing that helper class, and I want to keep this change inside this form. So before the delete I read the current IDROOMFASILITAS and JUMLAH rows for the room type with FirebirdAccess.GetDataTable. If RunSQLScript throws, or returns false, a small restore routine writes those rows back. On a throw I restore and then rethrow, so whatever outer handling produces the false result still sees the error. The restore first deletes the room type's links again, because a partly applied script could have left some of the new rows in place. It then re-inserts the saved rows in one script. If there were no old rows, it only clears the table for that room type.

Several edge cases need care in the restore. JUMLAH can be DBNull, and it must go back as a literal null, not as an empty string or zero. The ID values go through the same SqlText escaping the form already uses, so quotes in an ID don't break the script. The restore itself can fail as well. I don't try to handle that beyond letting the error surface, because nothing more can be done without a real transaction.

The second problem is number formatting. Right now jumlah, and the tarif and tarif_extrabed values from MyConvert.ToDouble, are concatenated straight into SQL. That uses the current culture, so on a comma-decimal locale a value like 1.5 becomes 1,5. Inside a values list that is either a syntax error or an extra column. I format all of these with CultureInfo.InvariantCulture, including the restored JUMLAH values, and add the System.Globalization import. The text fields in the room type update already escape quotes and stay as they are.

Tests should check three things. With the thread culture set to a comma-decimal culture, saving a fractional quantity and fractional tariffs must produce SQL with dots that the database accepts. When the insert script is forced to fail, either by throwing or by returning false, the room type must still have exactly its previous links, including any null JUMLAH. When the script succeeds, the new set must replace the old one.